The code that decides whether the delivery send button is usable works out its two conditions into variables named flag1 and flag2. Those names say nothing about what each one checks, so the logic is hard to read. Rename them to describe the check, with no change in behaviour.

Right now the code sets flag1 to true when the seconds between GameDataManager.LoginServerTime and the last order completion time are at least ConfigModel.OtherConfig.OrderCompleteIntervalSecond. It sets flag2 from FireBalloonController.Enabled, and _canSend is their AND. The comment above it already explains the rule in words, but the names don't match that explanation. Anyone reading them has to look back at the expressions to work out which flag means what.

I'll rename them cooldownPassed and balloonEnabled, which match the wording of the comment. I could inline both expressions straight into _canSend, but the time calculation is long, so keeping named locals reads better. The >= comparison, the operands and the && stay exactly as they are. The variables are local, so nothing outside the method has to change. A test only needs to confirm that _canSend is unchanged, for example that interval 60 with 45 seconds elapsed still gives false.